When a barcode scan fails partway through, for example because a stored Aldalix count is too large or not numeric, the scan stops silently: nothing is written to the Aldalix log and no sound plays. Operators need a visible log message and the error sound so they know the scan did not go through.

The scan handler wraps its work in a try with a bare catch that does nothing, followed by a finally. The existing comment says so: Convert.ToInt16 on dr["aldalix_count"] throws for counts above 32767 or non-numeric values, and the empty outer catch ends the scan with no log line and no sound. Any other exception in that block is hidden the same way. I'll catch Exception as ex, append a line with ex.Message to rtbAldalixLog, scroll to the caret, and play the sound at sd[BarcodeScanResultType.오류]. I'm not changing the Int16 conversion itself. The goal is only that failures become visible, and I update the comment to match the new behaviour.

The sound call goes in its own try with an empty catch. A missing or unplayable sound entry must not throw out of the catch block. If it did, the finally would still run, but a new exception would escape the handler. A test should feed a count above 32767 and a non-numeric count, and check that exactly one error line appears in the log and that the error sound is requested.